The token types and variable types in the shared interface have been renamed, and some interface namespaces have been removed. The target-variable token and its sibling token classes still use the old names and imports, so the domain layer no longer builds. Every token needs to report the correct type under the new naming.

This token has two constructors: one rebuilds it from a saved data dictionary and handles old saves through SelectedObjectNameBackUp, and the other builds it from a script node. Both set IsBindingSupport and then set Type to TokenTypes.Target. The enum members now use new names that do not always match the token class names, so Target probably no longer exists and the token should be typed as TokenTypes.TargetConfigurationsVariable. The file also imports Interface.DomainLayer and Interface.DomainLayer.EventHandlers. Those namespaces probably went away in the same reorganisation, and nothing here appears to use them, so I drop both and keep Interface.EventHandlers. I am not adding a compatibility alias for the old member name. The sibling tokens are moving to the new names in the same way (Blink to ColorBlinkOperator, SetBool to BoolAssignmentOperator, Delay to DelayOperator, and so on), and the numeric and bool type lists are moving to the PLC-style VariableTypes names.

Both constructors must set the same value, because a mismatch would make a reloaded token differ from a freshly built one. Anything that compares, switches on or persists a token type by name still needs a look, in case old saved files hold the previous strings. A test should build the token both ways, from a dictionary and from a node, and assert that Type equals TargetConfigurationsVariable in each case.